Sending a reimbursement invoice (factura de reembolso) to the SRI from the document review screen does not work end to end today. If the preliminary check fails, the user sees the error but processing carries on anyway. No unsigned XML is written before signing. The document is flagged as signed without actually being signed. The reception endpoint is chosen backwards for the configured environment. The process should stop on failure and return to the document's review page. It should sign a real XML and send to the correct SRI environment.

Today the action checks `result1.Exitoso` and, when it is false, only sets the error notification in TempData. Execution then falls through and keeps working with `DocumentoCabecera` as if nothing happened. I want it to return right there with `RedirectToAction("RevisionDocumento", new { id = IdDocumentoFacturaReembolsoCabecera })`. The route value has to be `id`, which matches the redirects that the edit and register actions now use, so the review page receives the identifier under that name.

The bigger gap is the XML pipeline. The code builds `comprobanteFirmar` paths and sets `pathDocFirmado` and `DocFirmado = true`, but nothing writes the unsigned file first and nothing signs it. Whatever is read afterwards as `xmlByte` cannot be a valid signed comprobante. I am putting the generation in a separate partial-class file as `GenerarXmlReembolso(DocumentoCabecera, xmlClaveAcceso)`. It builds the factura 1.1.0 with codDocReembolso 41 and records the generated and signed paths. I call it just before `FirmaXmlDto` is set up. I also call `firma.Sign` with `RutaGenerado`, `RutaFirmado`, the p12 location and its password from `rutasdatosFE`, before `DocFirmado` is set and saved. That way the flag only becomes true after the sign call has run. I keep signing in this action rather than deferring it, because the send step right after needs the signed bytes.

The reception URL selection is inverted. The default is production, and `ambienteSri == "2"` switches to the test address. In the SRI convention "2" means production, so I swap them so that test is the default. The `ConfiguracionGeneral` getters read `SriRecepcionProduccion` and `SriRecepcionPruebas` from AppSettings, so those keys need to be in Web.config. A test should check three things. A failed `result1` redirects with `id` and does not sign. A successful path writes the unsigned file, produces a signed file at `RutaFirmado` and only then sets `DocFirmado`. Ambiente "2" targets the production address and any other value targets the test address.